The menu tests have a private helper that picks out the n-th last screen printed in a game run. A new set of career tests, covering the career's jobs as a user runs them from the start program, needs the same slicing to check several screens in one run. Copying the helper into a second test class would let the two copies drift apart. The screen-slicing helper should live in one shared place that every test class can use. The existing menu tests should keep asserting exactly what they assert today.

The menu tests hold a static last_screen(output, n) helper. It finds every index in the output where the line is exactly "texture 0 0 960 600 menu_background", since each printed screen starts with the menu's background. It takes the n-th last of those as the start. The end is the next start, or the end of the output when n is 1. Every assertion that needs a particular screen from a multi-step run goes through this helper, except one that reads output[1] directly. That covers the airport search pages, the settings pages, the weather labels and the mini map markers.

The career tests are about to be written, and they run long scripts with several screen commands. One test prints six screens and checks each one in turn. The career screens draw the same menu background, so the same rule for finding where a screen starts works for them. The need is plain: the helper is private to menu_tests, and a second class cannot reach it.

I could copy the method into career_tests, but two copies of the boundary rule invite drift if the background line ever changes. A shared base class for test classes is another option, but it is heavier than needed. The static game_run class already holds the shared harness, with run, new_data_folder and the path to start.dll. A public static last_screen there fits what both classes already call. So I move the method there unchanged and make it public. Every call in menu_tests becomes game_run.last_screen. The blank line left where the method stood is harmless.

On edge cases, the behaviour stays exactly the same, so nothing new appears. If n is larger than the number of screens printed, the index is negative and the call throws. That is fine in a test, because it means the script printed fewer screens than the assertion expects. Output lines before the first background, such as the boot frames, are never part of any slice. game_run needs System.Linq for Enumerable.Range, Where, Skip and Take. I will check that its usings include it, since menu_tests clearly had it.

Writing the career tests also turns up things outside the helper. Tapping a career plane should fill user_aircraft_manufacturer and user_aircraft_model from the chosen aircraft, the same way a single flight does, so the flight pages show the plane. career_position_time_of_day treats the zone difference as minutes instead of hours. It should add plane_hour_diff * 60 to the world clock, and its doc comment example becomes 840, hour 14, Day. These belong with the career tests, but the menu tests themselves only change in where the helper lives.

For verification, every existing menu test should pass with the same expected strings, which shows the move changed nothing. Examples are "label 526 88 414 56 Goteborg Landvetter" on the fourth last screen and "toggle 90 260 960 20 [ ] Show distance in miles" on the last. The new career tests then use game_run.last_screen across up to six screens. They check that three slots offer "Create New Career" and that a stored career shows its money, "12,345". That exercises the shared helper from a second class.